The vehicle fee form (CarForm.GuiFeiForm) has no automated coverage. Nothing checks that opening it builds the unit's fee calendar, that a yearly fee can be planned for a car, or that saving a month records the planned and actual amounts. Nothing checks that the previous month's over- or under-payment is carried into the adjustment, or that editing the adjustment updates the total. The month also has to end up marked as settled. This is money bookkeeping, so a regression would go unnoticed until the figures were wrong. I want a test that runs this whole workflow through the UI.

The existing tests drive forms through helpers like Open, Field, Raise, Tool, Click, Run and Rows. They check the message boxes a tool raises and then the resulting database rows. The fee form needs the same treatment. Its logic depends on grid edits, though, not only on text boxes and buttons. The main grid recalculates N_MONEY from N_MONTHMONEY and N_TZMONEY when a cell changes, and the planning dialog reads the yearly amount the user types into N_MONEY.

Setting UltraGridCell.Value from code probably does not raise CellChange, and the form's recalculation likely hangs off that event. So the test would assert a stale total without telling me why. I'll add a small Type helper. It makes the cell active, assigns the value, and invokes the non-public RaiseCellChange on UltraGridBase through reflection. That is how a real edit looks to the form's handlers. Sending keystrokes through edit mode would be closer to a real user, but it is fragile in a headless test. Reflection on one known Infragistics method is the simpler trade.

Next, the scenario. I create a car starting 2026-01 and seed a November 2026 T_BS_GFINFO row with plan 100 and money 120, which leaves a 20 difference to carry. I also clear T_BS_GFDATE for unit 2, so opening the form has to rebuild the calendar. The calendar check is 372 rows for years 2000 through 2030, which is 31 years of 12 months. That pins down both the year range and that nothing is duplicated.

Then I search by car number through ute_carInfo with Enter and run fun_add. In the dialog I enter the car number, type 1200 into the plan grid, save and close. I expect the confirm and success messages, and a T_BS_GFSET row with year 2026 and money 1200.

Back in the main grid, the single row should show 1200 planned, 20 carried as N_TZMONEY, and 1220 total. Typing 50 into the adjustment must give 1250. Saving through fun_save should write the December 2026 T_BS_GFINFO row with plan 1200 and money 1250, and set I_SETED to 1 on the matching calendar entry.

The test assumes the form works on December 2026 for this unit. I still need to check how the form chooses its month, probably from the calendar or from the last saved month. If it depends on the current date, the assertion on '202612' would need revisiting. Using a unique car number keeps the grid down to exactly one row. The Single() call would catch any leak from other data. Unit 2 is shared, though, and deleting its calendar rows could affect other tests that rely on them. That is worth keeping in mind, but the form regenerates the calendar on open anyway.

No production code changes, only the test file, with the helper placed next to the test that uses it.